In GraphControl's mouse handling, the bar double-click, grid click and alarm-level-changed notifications are raised through fields with unclear names: ae, ab and z. One comment even refers to "z". Readers can't tell which event fires where. The code should raise the control's properly named public events, so the mouse code reads clearly and matches how consumers subscribe.

Right now the mouse handler checks `_dictBarTags.ContainsKey(bar)` and then invokes `ae` with a `BarClickEventArgs` on double-click. When a release comes while not tracking, it sets `_SelectedBar` and calls `ab`. When tracking ends on the next push, it clears `_IsTracking` and calls `z`. The tracking comment also says the push "raises z". These names say nothing about intent. They are meant to be `BarDoubleClick`, `GridClick` and `AlarmLevelChanged`. I'll point each call site and its null check at the named event and fix the comment to say AlarmLevelChanged.

Behaviour stays the same. The same conditions raise the same notifications with the same arguments, and the null checks still guard subscriber-less invocations. I'm keeping the check-then-invoke form rather than switching to `?.Invoke`, so the change stays purely about naming. The three events still need to be declared under these names on the control. That probably belongs with the other partial-class members; I need to check it and remove any leftover declarations of the old fields. A test should subscribe to each event and confirm the expected triggers. Double-clicking a tagged bar fires BarDoubleClick with its tag, and an untagged bar does not. A release while not tracking fires GridClick. The push that ends tracking fires AlarmLevelChanged.